Closing a page brings back the previous one with none of the data it was opened with, so the daily reward page shows the wrong day. Closing a page that needs a back step when the page history is empty also fails. Both should work.

When a page closes, the manager takes the last entry in pageList and re-shows it through ShowPage. This happens on both the async path, with a callback that hides the closing page, and the sync path. Neither call passes anything, so the page is rebuilt without its data. A page opened with an argument, such as UIGameDailyReward with 3, comes back in a default state. The page object already holds page.data, so I hand that to the overloads that take data on all four calls. That is simpler than making each page cache its own state. Separately, the branch where target.CheckIfNeedBack() is true indexes pageList[pageList.Count - 1] with no check, which goes out of range after ClearList. I add a pageList.Count > 0 guard.

A test should open the reward page with 3, open settings, and close. Day2's marker should then be shown and Day3's not. A second test should clear the list, show UIGameTips with text, close it, and expect it hidden without an error.